Editor and creator types are registered under registry keys, and the type is meant to be the final segment of the key path (a key ending in "\Form" gives "Form"). Today that name is read with file-path rules, which can split on the wrong character or reject unusual names. The type should always be the text after the last backslash, so registrations resolve the same way everywhere.

Both LoadEditors and LoadCreators get the type name by passing RegistryKey.Name to Path.GetFileName. A registry key name is not a file path. Path.GetFileName splits on whatever the runtime counts as a directory separator. On Windows that includes '/', which a registry key name can probably contain, so a key like "…\Forms/Legacy" would give the wrong type. On a runtime where '\' is not a separator, the whole name would come back. Older framework versions also throw on characters they treat as invalid in paths. The comment already states the rule: the last segment after a backslash. So I take the Substring after LastIndexOf('\\') in both methods. A name with no backslash gives -1 + 1 = 0 and comes back whole, which is fine. A trailing backslash would give an empty type, but RegistryKey.Name should not end that way.

A shared helper would be tidy, but there are only two call sites, so an inline expression keeps the edit small. Tests should pin down: a normal "\Form" key gives "Form", a segment containing '/' is kept intact, and a name without any backslash comes back unchanged.